Three slips in the project tree. Deleting a connection leaves it behind in the project's items. A new folder's unique name is checked against whatever node was selected earlier, not the folder it goes into. Dropping a dragged item onto empty tree space crashes. The project should stay consistent, and a stray drop should leave the item where it was.

When a connection is deleted, the handler removes its node and takes the data out of ProjectCurrent.Connections, but not out of ProjectCurrent.SubItems. SubItems is probably the list the project saves and walks, so the connection would come back. I remove it there as well. In addFolderToolStripMenuItem_Click, GetName receives the selectedNode field, which an earlier action may have set, while the folder goes under projectTreeView.SelectedNode. A name can then clash with a sibling in the real parent. Passing projectTreeView.SelectedNode to GetName fixes this more simply than keeping the field in sync.

In projectTreeView1_DragDrop, GetNodeAt returns null over empty space, and the next node.Tag throws. Rejecting the drop would also work. I choose to fall back to nodeToMove.Parent, so the item goes back to the parent it came from through the normal path. If nodeToMove has no parent, it is the project node, and I return without doing anything. The tests should check that a file dropped far below the last node still has the root as its parent, and that cancelling Save As leaves the project marked changed.